Report rows are styled through a tangle of overlapping RowType values such as Total, alttotal, DataTotal, GrandTotal, Group, Group2 and ReportFooter, and each report picks one at random. Totals and labels should look the same across every report, and future reports should not face that guesswork.

In this sales inventory report, the grouping built with TabularReportGrouping styles both the group row and its subtotal summary text with CreateTextualStyle(RowType.Total). Sibling reports style the same kind of row with alttotal, DataTotal or GrandTotal instead. Group headings use Group or Group2, and footers use ReportFooter. These values are near-duplicates that have drifted apart, so totals render slightly differently from report to report. I am reducing RowType to a few role-based values, TotalRow, LabelRow and FooterRow, and moving every caller onto them. I could keep the old names as aliases, but that would leave the ambiguity in place.

In this file, both uses of Total become TotalRow. The subtotal text, the SuppressForSingleItem setting and the spacing flags stay as they are. Because the removed enum members would break compilation, every report that uses them has to be updated in the same change. A test should check that group and summary styles here still come out as the total style, and that the subtotal is still suppressed for single-item groups.